The Windows client's in-place update does not reliably find its install folder or the bundled FordUpdater.exe in the built player. Updates can then be reported as unsupported, or the wrong folder can be targeted. The client should locate the folder that holds the player and its data folder, and look for the updater only there. When the updater reports it is ready or has failed, that line should appear in the player log so field problems can be diagnosed.

Today `InstallDirectory` comes from the directory of `Environment.ProcessPath`. `Updater` probes that folder for both "FordUpdater.exe" and an extensionless "FordUpdater", and returns null if neither exists. `Supported` is just `Updater != null`, and `WorkRoot` sits beside `InstallDirectory`. Under Unity's runtime the process path probably does not match the folder the player ships in, so the check and the work folder depend on the wrong location. The extensionless probe makes little sense for a Windows-only installer. I will base the folder on the parent of `Application.dataPath`, since the player's `<name>_Data` folder always sits next to the executable. I will keep a single fixed "FordUpdater.exe" path, and `Supported` becomes a `File.Exists` test on that path.

`Application.dataPath` may only be read on the main thread, so I will cache it in a static readonly field instead of recomputing it in a property. The catch is that type initialisation runs on first touch. I still need to check that the first use of this class, whether `Supported` or `WorkRoot`, always happens on the main thread. While the updater's output is being read, I will send the READY line or any "ERROR " line to `Debug.Log` with a "FordUpdater:" prefix. Tests should pin down that `InstallDirectory` equals the parent of the data folder, that `Supported` is false when the exe is absent, and that `WorkRoot` lands beside the install folder.